The disconnect-retry handling and the accounts-dialog cleanup repeat themselves. The retry call is written in two branches, and the dialog disposal is written in two places. Maintainers want each written once, so future edits can't leave the paths out of step. Behaviour must stay the same: retry once after a disconnect, rethrow if the group stays down, and always dispose the dialog.

When `ServerDisconnectedException` is caught, the handler branches on whether `this.mg` is connected. If it is disconnected, it calls `Reconnect`, rethrows if still disconnected, and otherwise calls `StartWorkThreadInner(o)`. A separate `else if (this.mg != null)` branch covers a group that reconnected on its own and makes the same call. I want to nest this instead. The outer check is only `this.mg != null`. Inside it, the reconnect-and-rethrow runs only when `IsConnected` is false, then a single `StartWorkThreadInner(o)` follows. The outcomes stay the same: rethrow when reconnect fails, retry once otherwise, and do nothing extra when `mg` is null. The bare `throw` still sits inside the catch, so the original exception is preserved. The sibling helper that calls `method(owner, null)` has the same shape and needs the same restructuring, keeping its existing comment and its `else` path.

For the accounts dialog, `dialogResult` is captured before anything else. That means `formAccounts.Dispose()` can run once, straight after `ShowDialog`, instead of once in the early-return branch and again at the end. Tests should check four things: a failed reconnect rethrows, a successful or self-healed reconnect retries exactly once, a null group skips the retry, and the dialog is disposed and `forwardResults` set for results other than OK.